The mouse wheel does not zoom the map camera in a controlled way: scrolling should step the orthographic camera in and out, but only within fixed bounds, so players cannot scroll past a sensible range and lose the map framing.

The level view's camera needs to react to the scroll wheel. A positive wheel value should zoom in by shrinking Camera.main.orthographicSize in steps of 0.3, and a negative value should zoom out, but never beyond a limit tied to the size the camera started with. I still need to check where frame input is read and where a starting size can be captured, probably once the map is set up. The limit should also hold up after the size has been changed from outside, as the test does by setting it to 8 before the first frame.

The tricky part is the outward bound. The comment puts it at 0.33 below the starting size, and the expected result pins that a second scroll out leaves the size at 7.7, not back at 8. The test scrolls in twice, then out twice, one frame per step through Host.Scroll and Host.Frame. It checks the final size to three decimals. That way both the step size and the way the bound stops the second step are fixed.